The game mode named DeathMatch does not play like a deathmatch. The player gets two lives, bots spawn against them, the HUD shows a running "Time :" clock since the start, and a side wins by hitting as many opponents as the other roster holds. It is a race to clear the enemy team, so the name misleads anyone reading the game flow, writing mode content or adding modes. The mode should be called TimeAttack everywhere. Its behaviour must stay the same: lives, bot spawning, HUD, victory screen, rewards and unlocks.

Every branch for this mode in the match script checks `modeJeu.Type == ModeJeuData.TypePartie.DeathMatch`. Together they define what the mode is. The bot-spawn condition includes it alongside Overkill, SurvivalFlag and QG. Player setup gives `joueur.nombreVies = 2`. The per-frame check groups it with SurvivalShoot and SurvivalFlag. The end screen sets `_palier = "Victoire"` when team 1 wins. The HUD draws elapsed time from `Time.fixedTime - startTime`. `PersoTouche` counts each hit as an elimination against the opposing roster size. `GainRessourcesPartie` branches on win or loss. The unlock block also grants the barman and the rest of the chain on a team-1 win. Nothing here is a free-for-all, and the clock shows the point is speed. The label is simply wrong.

I am renaming the enum member itself, not adding a TimeAttack value next to DeathMatch. Two names for one behaviour would force every one of these conditions to test both, or would leave one name silently doing nothing. Mapping one to the other at load time would keep the misleading word alive in code. A straight rename keeps each branch identical and changes only the identifier it compares against. In this file that means swapping the comparison in each place listed above. I also update the `PersoTouche` summary comment, which describes the rule in terms of the mode name.

The declaration of `TypePartie` in ModeJeuData has to change with this, or nothing compiles. Beyond that, anything that names the mode as a string needs checking. The new ArmeData parses its `Type` with `System.Enum.Parse` and requires an exact member name, where a missing or malformed value throws. ModeJeuData probably reads its type the same way from the content XML. If so, every mode entry that says DeathMatch must say TimeAttack, or loading the content will throw. I still need to look at how mode data is stored. If serialized assets store the enum as an integer, keeping the member at the same position in the enum keeps those assets valid. A search for the string "DeathMatch" in menus, saves and localisation is also due.

The existing quirks carry over unchanged, and I am not touching them here. The start markers tagged StartTeam2 must still number at least NombreEnnemis, or the spawn loop indexes past the array. In `PersoTouche`, team 1 is still checked first when both thresholds are reached in one call. The unlock condition still pairs this mode with Overkill on `teamGagnante == 1`. The survival modes keep their partial-result rules on `nbrFlagCaptures` and `numeroVague`. Player-facing text from this file, such as "Time : " and "Victoire", is the same.

One more edge is branch order in player setup. The lives assignment for this mode is an `else if` after another branch that sets `nombreVies = 0`. Only the compared value changes, so the precedence between the two branches stays as it is.

A test should start a match with the mode typed TimeAttack and check five things. The player has two lives. Bots spawn from the StartTeam2 markers. The HUD shows the elapsed-time label. Eliminating the whole opposing roster gives the "Victoire" palier. The win grants resources and sets `DebloqueBarman`. A second check should load the shipped mode content and confirm every entry parses to a known TypePartie value, so no stale DeathMatch string is left to fail at runtime.